Two behaviours lack test coverage: turning sysex typed as text into bytes, and selecting a patch by number. Hex text should parse, and malformed text (non-hex characters, a doubled space, a value too big for a byte) should fail with distinct exceptions. Patch numbers should be split into banks of 100 before sending, and the synth should receive the right sound.

mMain.getSyxfromString and frmMain.sendPatchSelect are used by features other tests exercise, but none checks them directly, so a regression in parsing or in the bank arithmetic would probably surface only as a confusing failure elsewhere. For the parser I want one well-formed case, "F0 7E 00 F7", giving the exact four bytes. I also want three bad inputs, each pinned to its exception type. "F0 ZZ F7" should raise FormatException. "F0  F7", with two spaces, should raise ArgumentOutOfRangeException, probably because the split yields an empty token. "F0 1FF F7" should raise OverflowException. Pinning the types documents how callers see bad input today.

For patch select I run the main form under Ui.Run and capture what sendPatchSelect(258) puts on the wire. That should be CC 0 with value 0, CC 32 with value 2, then program change 58, which shows the number is split into banks of 100 and not 128. I compare the bytes as integers so the array comparison stays simple. I then wait for the simulated synth to report "program change: sound 258", which checks the whole path end to end.